In the buyer parser, the local that holds the `distribution_category` element is called `dc2`. The suffix suggests there is a second variable when there is only one, which makes the category-tree parsing harder to read. The name should be plain, and parsing behaviour should not change.

At present `ArkBuyerParser` checks that `d` has a `distribution_category` property of array kind, binds it to `dc2`, and walks it to build category entries. Entries are skipped when `first_category` is blank. Nothing else in this block refers to a first `dc`, so the "2" adds nothing. I am renaming it to `dc`. This matches a similar tidy-up elsewhere, where the `SqliteConnectionStringBuilder` local goes from `qb` to `csb`.

One catch: an out variable declared in an `if` condition stays in scope for the whole enclosing block. If the method already declares another `dc` (perhaps that is why the suffix exists), the rename will not compile. I still need to check the rest of the method before settling on the name. Only the declaration, the `ValueKind` check and the `EnumerateArray` call use the name, so behaviour cannot change. A test only needs to confirm that existing parsing of `distribution_category` gives the same category list, including skipping blank `first_category` entries.